The IBScan binding class (the scanner entry point in Com.Quarobex.Ibscanultimate) is close to unusable from C#. It holds method-ID slots and callback plumbing for the Java API, but most of the Java methods have no public C# method to call. An app cannot get the scanner with GetInstance, check IsScanDevice or HasPermission, call RequestPermission, SetContext or SetScanListener, open a device through either OpenDevice or OpenDeviceAsync overload, read GetDeviceDescription or GetInitProgress, or call EnableTraceLog. Each of these needs a working C# method that reaches the underlying Java method. Managed subclasses must still be able to override the instance methods.

In this class every Java method has a static IntPtr field for its method ID, named like id_openDevice_I or id_setContext_Landroid_content_Context_. Most also have a static Delegate field such as cb_getDeviceDescription_I, followed by a connector block between the pragma markers. None of these slots has a public method that uses it. The class knows how to be called back from Java, but C# code has no way to call into Java. Apart from members outside this stretch, such as the getSdkVersion and unloadLibrary entries, the whole device-discovery and open flow is missing from the managed surface.

The fix is to put a public wrapper right after each id_ field. Each wrapper carries a Register attribute with the Java name, the JNI signature and, for instance methods, the connector name. The connector names (GetOpenDevice_IHandler, GetSetScanListener_Lcom_quarobex_ibscanultimate_IBScanListener_Handler and so on) must match the connector methods that already sit next to the cb_ delegates. I still need to check each name against those connectors, because a mismatch would only fail at runtime when Java calls back into an override. The two static methods, getInstance and isScanDevice, get an empty connector string because they cannot be overridden.

I am following the shape the rest of the binding already uses, not inventing a new calling style. Each wrapper resolves its method ID lazily on first use with JNIEnv.GetMethodID, or GetStaticMethodID for the statics, and caches it in the existing field. It fills a stackalloc'd JValue buffer with the arguments. Instance methods then check whether GetType() equals ThresholdType. If it does, they make the normal virtual call through the cached ID. If not, they use CallNonvirtual… against ThresholdClass, so that a managed subclass calling base does not dispatch back into its own override. The constructor in IBScanDevice builds a JValue[] array instead. Stackalloc avoids an allocation per call and matches the other method wrappers in the binding, so I keep it. Object results go through Java.Lang.Object.GetObject<T> with TransferLocalRef, which wraps the returned local reference in a managed peer and takes ownership of it.

The two overloads that take a string need extra care. The managed string becomes a Java string with JNIEnv.NewString before the try block, and the local reference is released with DeleteLocalRef in the finally block. That way it does not leak even if the Java call throws. I expect NewString to give a zero handle for a null string and DeleteLocalRef to ignore it, but I want to confirm that before relying on it. Null object returns, for example from openDevice when no device is there, should come back as null through GetObject.

This class does not stand alone. IBScanDevice needs the same treatment, including its long constructor and methods such as BeginCaptureImage and CalculateNfiqScore. The nested image-data type needs DrawQualityArrow, SaveToFile and ToBitmapScaled. The IBScanDeviceListener interface, with its invoker, must exist so that device callbacks can be bound. Otherwise OpenDevice returns a device that still cannot be driven.

A test should call GetInstance with a real Context and get a non-null scanner back. It should call the static IsScanDevice on a UsbDevice without an instance. It should check that each OpenDevice and OpenDeviceAsync overload reaches the right Java signature. It should also subclass the scanner, override one virtual method such as GetInitProgress, call base from inside the override, and confirm there is no infinite recursion. Finally, a repeated call to the string overloads should not grow the local reference table.